The UI input/GUI class in LanteTra.UI exposes public helpers that nothing uses any more. These are the GUI-to-screen conversion, the focused-element getter and the list of active fingers. Keeping them widens the public surface and makes later refactoring harder, so they should be dropped and the class trimmed to what is actually used.

Three public members in this class look like leftovers. GUIToScreen mirrors the screen-to-GUI conversion just above it by flipping y against ScreenSize.height. focusedElement only returns the private focused field. activeFingers exposes fingers.Values as an enumerable of FingerTouchState. I'd rather delete them than mark them obsolete or make them internal. Obsolete would keep them around for no caller, and internal would still leave dead code. The conversion above, the private focused and fingers fields, and UpdateFocus all stay as they are, because focus and touch handling keep working internally.

Before deleting, I still need to search the whole project for references to GUIToScreen, focusedElement and activeFingers, including any editor or debug tooling that might read them. Any caller has to be updated or removed at the same time, or the build breaks. Since behaviour doesn't change, there is no new test to write. Existing focus and touch tests should still pass, and a compile of all assemblies confirms nothing referenced these members.